The drag-to-convert test still enters TutorialDungeon04 directly and converts the sword it picks up there. It is meant to exercise conversion through normal play, so it should reach its item by walking the standard tutorial route. It should convert a health potion, check that the potion is worth something, and stop relying on sword-specific damage numbers that have nothing to do with dragging.

Right now DraggingAnItemOntoTheConversionSpotConvertsIt starts a run, jumps straight into a new TutorialDungeon04 and walks a few tiles to pick up a sword. It then asserts AdjustedBaseDamage before and after the drag. Those damage checks tie the test to sword stats (5 + 2 and 5) that are not what dragging is about. The direct Enter also skips the path a player actually takes. Replacing it with DungeonTests.WalkRoute(0, 121) reaches the live-fire tutorial's health potion, carried from 5, 14. That puts the test on the shared route, and I'll note the pickup point in a comment above the test. I'm inferring that the route's index 121 lands after the pickup; that still needs a check against the route data.

With a potion, the damage assertions go away. Instead I check that ConversionAmount is 0 before the drag, so the later equality proves the drag did the converting. After the drag, ConversionAmount should equal potion.ConversionValue and the inventory should no longer hold a HealthPotionItem. I also assert ConversionValue > 0, because a zero-value potion would let the equality pass trivially. DragToConvert stays as it is; it already resolves the item's slot through GetItemSlot.